Removing a user group in the group permissions screen goes wrong when the group has no users and no default-permission user. The removal should simply succeed, and the group should be gone from the database once the screen is closed. Today, removing such a freshly made, unused group does not work cleanly, so administrators cannot clean up spare groups.

DeleteSecurityDescriptors runs on a group, but it looks up a SystemUser with GetObjectByKey using the group's own ID as the key. That mixes up two key spaces. For a new group with no users, the lookup probably returns null, and the code then reads UserPermissionList and calls Delete on it without any check, so the removal fails. Worse, when a user happens to share that ID, it would delete an unrelated user's permissions and the user record itself. What the method actually means to find is the group's default-permission user: the SystemUser whose SystemUserGroup_ID points at this group and whose Type is 11. I will query for exactly that with XPQuery and FirstOrDefault. Only when that user exists will I delete its UserPermission records and then the user. When it is missing, the method should go on to the commit and dispose steps it already has.

The test builds a spare group with a code, a description and an encrypted password, opens frmGroupPermissions, and focuses that group's row in gridView_UserGroup. It sets the confirmation answer to Yes, presses Remove on the grid's embedded navigator, and closes the form. It then asserts that GetObjectByKey returns null for the group, so both the removal and the save on close are checked.